In the material list form event handlers, when an add, update or delete is cancelled in its Before handler (because of an exception, or because the entry cannot be deleted), the held COM form reference is never released. Release normally happens in the matching After handler, which probably does not run once the event is cancelled, so these references leak. Every cancelled operation should release the form. Successful operations should still leave the release to the After handler. The same fix is needed in every material list variant.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. On add and update, the catch block cancels the event with SetBubbleEvent(false, ...), and in the variants I can see it also unfreezes the form first. It then returns with TemporaryForm still held. On delete, the finally block always calls Freeze(false), and the comment there says the form is released only in OnFormDataDeleteAfter. Delete is cancelled in two places: when TemporaryUdo.CanDelete() is false, and in the catch. I expect the After handler not to fire for a cancelled event, so on those paths nothing releases the COM object.

For add and update, the fix is simple. Every exit through the catch is a cancellation, so I release TemporaryForm right after SetBubbleEvent. Delete is different because its finally runs on the success path too, and releasing there would pull the form out from under OnFormDataDeleteAfter. I also don't want to repeat the release in two branches. So I set a local cancelled flag in both the CanDelete branch and the catch, and release in finally only when it is set. In one variant the CanDelete branch returns early, so the flag must be set before that return for finally to see it.

The same pattern is in each material list handler class, so every one needs this edit. A test should check three things: a cancelled add, update or delete releases the form exactly once, a successful delete leaves the release to the After handler, and the form is unfrozen on every path.